Opening-hours ranges are built wrongly for ordinary daytime schedules. Only a 23:59 closing is treated as closing on the same day, so a shop open 09:00–17:00 gets a range running into the next day. This happens for a single day and for the month period. Same-day closings should end on the same calendar day, and true overnight hours should still roll past midnight.

Today both the single-day branch and the month-period branch start by assuming the end falls on the following day. For a single day that is tomorrowStart from now.AddDays(1).Date. For a period it is lastDayOfMonth after AddDays(1.0). Each branch pulls the end back one day only when endTimeOfDay equals the hard-coded 23:59 TimeSpan (s235959 and s2359592). So any normal closing such as 17:00 after a 09:00 opening is read as 17:00 the next day, and the range is about a day too long. The fix is to also treat a closing later than the opening, endTimeOfDay > startTimeOfDay, as same-day. I add this to both existing conditions rather than adding a new branch, so the two paths stay in step, and I update the comments to match.

Edge cases matter here. If the end is earlier than the start, as in 22:00–02:00, the range must still roll over. If end equals start, the strict comparison treats it as overnight, which probably reads as a 24-hour opening. 23:59 stays same-day whatever the start. Tests should pin down 09:00–17:00, 22:00–02:00, equal times and a 23:59 closing, each in both the single-day and the period paths.